Across the enemy spawning and effects scripts, local variables have meaningless names such as AAA, ddd, gText, ZZ, temp and _Amout. These hide what each value holds and make the code hard to read and maintain. They should get names that describe their role, and behaviour must stay exactly the same.

In Enemy_Marauder_Shell, the spawn code loads "Enemy/Marauder"+ID into a local called AAA, checks it for null, and instantiates it with a random sideways offset from CratePos. The name says nothing about the value. The same placeholder style shows up in other scripts: AAA in EnemyGo, ddd and gText in the main gun, ZZ and Temp in Missile. Where the name gives no clue, it is hard to follow what is loaded and spawned.

I'll rename AAA to MarauderOBJ, which matches the EnemyOBJ name used in EnemyGo. I'm keeping the Object type and the explicit (GameObject) cast on Instantiate, so the logic stays the same. That covers the null check, the Resources path, the random range and the myMain assignment. A rename is enough because this is a readability task. There is nothing to test beyond checking that the project compiles and that marauders still spawn and link back to this shell.